When printing a work ticket label, the label-count prompt accepts "0" or a negative number without complaint. The entry then quietly keeps whatever label count it had before, and the print-availability check never runs. A zero or negative count should be refused with the same "Not valid quantity" error that out-of-range text such as "40000" already gets, so the operator re-enters a real count.

The label-count handler parses the typed text with Int16.TryParse. Text that fails to parse ends in "Not valid quantity", so out-of-range input like "40000" is caught. Zero or a negative value parses fine, but the inner `nNumOfLabels > 0` block skips it. NumberOfLabels then keeps its previous value and the printing-availability check never happens, all silently. I fold the positivity test into the outer condition so that non-positive values reach the existing error branch. I could add a separate alert for zero instead, but routing everything outside 1..32767 to one message keeps the behaviour uniform. The inner `> 0` check becomes redundant. I'll leave it for now rather than restructure the block, and update the comment to describe the 1..32767 range.

The scripted UI test needs its print step adjusted. After picking the label, it should type "0" and expect the "Error - Not valid quantity." alert, dismiss it, then enter "1" to carry on. The existing assertion on "[Label Qty: 1]*" should still hold. A new assertion should pin the alert text so the zero case cannot quietly pass again.